External calculations (DLL, VCK and external tree) sometimes fail to load because their file path comes out wrong. The code builds the full path by gluing the view's external-calculation library folder, a hard-coded backslash and the relative path stored on the calculation. That only works when the folder has no trailing separator and the stored path is truly relative and written Windows-style. When the library folder ends with a separator, or the stored path is absolute or uses another separator, the lookup and the call break. Full paths should come out right in each of these cases.

Every place in this class that turns m_cesta into a file on disk does the same thing: it takes cadView.CestaExterniVypoctyKnihovna, adds @"\" and adds m_cesta. That happens in NajitFunkci for the path held in plnaCesta and for the call to ExterniVypocetFunkce.NacistFunkceZVCK. It happens in SpustitFunkci for plnaCesta, for Assembly.LoadFile in the DLL branch, and for cadView.VratStromProExterniVypocet in the external-tree branch. The comment says m_cesta is relative to the library folder. But nothing here stops the folder from ending in a separator, which gives a doubled backslash. Nothing stops m_cesta from already being rooted either, which gives a nonsense concatenation. A hard-coded backslash also assumes Windows. The tests now being added build their paths with Path.Combine and Path.DirectorySeparatorChar, which hints that the code is meant to cope with other separators too.

I'll use System.IO.Path.Combine at every one of these spots. It adds a separator only when one is missing, and when m_cesta is rooted it returns m_cesta unchanged, so an absolute stored path keeps working. I could trim the folder's trailing separator and keep the concatenation, but that fixes only one of the three cases. It would also leave the formula copied in five places, each able to drift.

One edge case: Path.Combine throws on invalid path characters in older .NET. In the DLL branch that throw comes from plnaCesta, which is computed before the existing try, so it does not land inside it. The VCK and tree calls sit outside any try I can see, so a bad m_cesta would now raise a different exception there. That is acceptable, but worth knowing. If m_cesta is empty, the result is just the folder, where the old code gave the folder plus a trailing backslash. In both cases loading fails anyway. I'm leaving the separate recomputations in SpustitFunkci alone rather than switching them to plnaCesta, to keep the change narrow. Any other code that builds paths from CestaExterniVypoctyKnihovna the same way still needs a look.

A test should cover a library folder with and without a trailing separator and a relative m_cesta, and check that NajitFunkci finds a function from a VCK file. It should also cover an absolute m_cesta and check that it resolves to itself.